After a weapon rebuild, the confirm panel's third attribute widget, which should show the weapon's new attribute, shows the wrong weapon name and attribute level. Players can't see what they got from the rebuild. The third widget should show the same weapon's new attribute, just like the first widget does.

In the rebuild confirm panel, the first widget is shown with modeId and currentAttributeId, and the second with modeId and lastAttributeId. The third is shown with currentAttributeId passed twice, so the attribute id lands in the slot where the weapon or mode id belongs. The widget then looks up a different weapon, or probably none at all, and its name and level labels come out wrong. The fix is to pass modeId as the first argument, matching the other two calls. I'm not reshaping Show or the indexing, because the neighbouring calls already show the intended pattern. The comment's assumption that at least three widgets exist still holds and is unchanged.

The existing login-data test only checks the levels of the first two widgets. I'll extend it to assert that result[2] shows the weapon name "Weapon 101 B" with level "Rare", consistent with the first widget's level, and reference issue 81. That pins down both the mode lookup and the attribute lookup for the third widget.